The job and worker assignment scoring loops compare figures of merit through explicit double casts that add nothing and make the code harder to read. The comparisons should read plainly, and which job or worker gets picked must not change in any case.

Each of the four selection loops scores a candidate with AssessNewWorker. Some also multiply by ImportanceFactor, and the current job or worker gets an ExtraJobStickiness boost. The loop keeps the candidate whose score strictly beats the running best, which is bestFom, b or num. Today each score is cast to double before that comparison, and in three places the running best is cast too. Widening a float to double is exact, so the cast cannot change the result of a greater-than check, and NaN stays unordered either way. The casts are noise, so I drop them rather than retyping the scores or the running bests.

The type of b in the worker loop still needs a look. If it is a double, a is still widened implicitly, so the outcome is the same. The comparison stays strict, so ties still keep the earlier candidate. A test should pin the chosen job or worker for fixed scores, including equal scores and cases where stickiness tips the balance, and check that the choice is unchanged.